The summary on AssembleMassTerms says it integrates products of the second derivatives of the rectangle Hermite functions. It actually works with slopes. Now that second-order analysis uses plate membrane forces, that summary misleads anyone checking the geometric stiffness. It should describe the slope products correctly.

AssembleMassTerms fills three packed upper-triangle sets of 78 entries: y-y, z-z and symmetrised mixed products. It uses 3x3 Gauss points and takes width and height from the 1-3 diagonal. As I read its body, the products are of first derivatives of the Hermite functions, not curvatures. That is what a plate geometric stiffness needs, since membrane forces act on the slopes of the deflected surface. The summary still says "second derivatives", probably from when these terms were thought of as bending terms.

The solver now iterates second-order passes with the geometric stiffness of the plate membrane forces, so this routine is on a real path. Whoever checks it against theory will be misled by the comment. I change only the wording. The rectangle assumption and the 78-entry packing stay as they are, and so does the method name. I don't rename it, because other code probably calls it. The compression test on the minimal wall, which checks amplification near 1/(1 − P/Pcr), is what pins down the numbers.